The test suite has grown into many small facts that each check one narrow case, which makes it slow to read and maintain. The longest-linear-path checks, like other tests in the suite, should be folded into fewer tests without losing any asserted case.

Right now two facts cover TransformPathUtility.GetLongestLinearPath. One builds nine children and checks that the longest run of neighbouring siblings is picked out of a scrambled list. The other builds eight children and checks a run at the end of the list, a single point and a null input giving an empty result. Both are pure checks on the same helper, and splitting them adds a second fact and a second set of children for no gain. The same kind of folding is happening in the formatting and button-link tests.

I am merging them into one fact and renaming it so the name still says it covers the empty case. It reuses the nine-child setup. That works because the second group of asserts only uses indices up to 7. With nine children c[7] is no longer the last sibling. But c[5], c[6] and c[7] still form the run at the end of the input list, which is what that assert is after. Every existing assertion stays as it is, so the merged test still pins down the scrambled-order run, the run at the end of the list, the single point and the null input.